A CAPIWorkItem built from a work item, or from a work item plus a process, throws a null reference when IdApplication is read. The process is only remembered when the object is built from a bare CProcess. Every construction path should report the application id correctly.

The IdApplication getter dereferences this.process.ApplicationEntity.Id, and the comments admit that only the CProcess-only constructor assigns process. The constructor taking a work item and a process passes the process to CAPICase but never stores it. The constructor taking just a work item uses workItem.Process for CAPICase but leaves the field null. So reading IdApplication from either of those objects fails. I could have the getter fall back to workItem.Process. However, the field is probably read elsewhere in the class too, so setting it in every constructor fixes all readers at once.

In the two-argument constructor I store the process argument. In the work-item-only constructor I store workItem.Process. The misleading comments on the getter and the CProcess constructor need updating to match. One edge case stays: if workItem.Process is itself null, the getter still fails, and this needs a check elsewhere. A test should build the object through each of the three constructors and assert that IdApplication equals the process's ApplicationEntity.Id.